The room data sheet (the RFP window opened from the room list's "room data sheet" command) loses a value the user has just typed when the sheet is closed with its close box. It never asks whether to save. The sheet should notice that a field was edited and, on closing, ask the user whether to save. Answering Yes should store the value in rfp_data_room the same way an explicit save does, so that work is not silently thrown away. The C6 room data sheet test should cover this path, and the sheet should still open normally afterwards.

The C6 test already types "long35" into a long-text field and checks that rfp_data_room holds it under flag "L" plus the flag number. Nothing covers what happens when the sheet is closed with unsaved input. The cause of the lost value looks like this: the tab pages never told their owner that anything changed, so the close path had nothing to ask about. The companion change gives TabDialogPage overrides for EditChange, for ButtonClick on check boxes, and for DateTimeSelectionChanged. Each one sends #EDITED to the owner when the owner has that method. That also fires while the page is being filled, so the tab window's Load has to clear the edited flag afterwards, or every freshly opened sheet would prompt on close.

I'm hooking the page-level events rather than wiring each generated control, because the pages are built dynamically from requirement definitions and the control set isn't fixed. Raising the event in one base class catches text fields, check boxes and date pickers alike. Other button clicks are ignored on purpose so that navigation buttons don't mark the sheet dirty. Whether DynamicTabDialog's Edited method, its close handling, and the reset in Load are all in place still needs checking alongside this.

For the test, I'll find the "Long 34" field beside its label on the L page, click it, and type "long34". I'll then call rds.Form.Close() under AnswerModal and press the dialog's Yes button. I match the button by its text with '&' stripped, since the accelerator may vary. The test asserts that exactly one rfp_data_room row holds "long34" for that room and flag. Closing disposes the window, so the test reopens it through list.EditRFP(), looks up rds again from the MDI children and takes tabs from its pane client before the date-picker part runs. I'll also update the summary comment to mention the close-box save.